The title menu can be closed during its short input delay, yet it still starts taking keys once the delay runs out. Reopening it then seems to hook input twice, so one key press moves the cursor twice. Separately, localizing the stage-select screen assumes text labels where the chapter name is an image. Both need fixing and covering by tests.

The input-delay coroutines wait before subscribing their handlers and never check whether the panel closed in the meantime. LevelInformationControl and ItemInformationControl get an early exit after the wait when _event is false. The title screen's GameStartPlaneEvent probably follows the same pattern and needs the same guard. For the title, my test closes, opens and closes it again, then runs a second. An UpArrow must then play no ButtonMoveAudio. After one real open and another second, UpArrow must show the Settings selectedButton and play the move sound exactly once. A count of one, rather than "at least one", is what catches a duplicate subscription.

LocalLanguageLabel reads a Text on levelName and on each tile's Name. But levelName shows the chapter's name image as a RawImage, and tiles show their names as number images, so the lookups hit null. The fix translates only a Text that exists. My test enters stage select through StageTests.Select and calls MainUI.levelInformation.LocalLanguageLabel. It then checks that levelName's RawImage still shows the "Level1b" texture, proving the call completes and leaves the image alone.